The prefab browser's editor tests only cover uploads and reloads with plain buttons. When file name labels are turned on, nothing checks that a picture uploaded later keeps its own file path. Nothing checks that a bundle upload followed by a reload of the shared or the local entries lists each entry exactly once. Nothing checks that a stray label template is not left in the scene. These paths need test coverage so regressions show up.

The existing test ends after checking that a deleted picture disappears and that "Chair" sits under Unknown. I want to reuse that browser state and switch on name labels. I'll build a "Name Badge" object holding a "Label" Text and assign it to PrefabFileNameBadge. I also need a pb_GridLayoutGroup on the browser, since the labelled layout probably depends on it. The risky spots are the places where the label template gets instantiated. An upload might reuse a stale path from an earlier entry. A reload might append to the existing buttons instead of replacing them. A template clone might end up as a root "New Game Object".

The test imports board.png and asserts that its fullFilePath is the streaming-assets path for board.png. It then wires a Texture2DToMatExample to the browser and lets it start. It uploads a one-byte pack.assetbundle through WebGLFileUploadManager and reloads the shared entries with Reload(true). At that point the combined Pictures and Unknown names must be exactly "board.png" then "Chair", so duplicates would fail. After Reload(false), Pictures must hold board.png alone. Finally, no root object named "New Game Object" may remain. Each step from wiring the uploader on waits two frames through EngineLoop so that coroutines settle. If any assertion fails, the browser or uploader code still needs a look and a fix alongside the test.